Several native layout types used by the interop helpers in Module1 have names that tell a reader nothing, such as NativeBlock2, zh and adb. The cursor-position wrapping constructor, the DestroyStruct overload and the model-record copy helper all take parameters of these types. A maintainer cannot tell what a pointer refers to without tracing it back through the wrapper code. I want these parameter types to carry names that say what they are for, across every file that uses them. This makes the interop layer easier to read and less error-prone to change, and it must not alter any behavior.

Right now ConstructNativeStructWrapping takes a NativeLayouts.NativeBlock2* as its target and hands it to HoldWrapping. One DestroyStruct overload takes a NativeLayouts.zh* and forwards to DestroyWrapping. CopyModelRecord takes two NativeLayouts.adb* and calls CopyModel. Each of these is only a thin forwarder, so the types are the only thing that tells a caller what the pointers mean. The names don't do that job. NativeBlock2 is the 64-byte block that the collection of EditableAutoCursorPositionViewModel items creates through NewWrapping and passes to NativeStructHandle. zh appears to be the view over the same cursor-position wrapping. adb is one of the two-pointer holders that sit next to the file-migrator types.

I'm fixing this by renaming the types themselves rather than adding aliases or wrapper types. An alias such as a using directive would leave two names for one layout. The opaque name would still show up in signatures and in the struct declarations. The struct definitions are plain data: a single private long or void* with an explicit size, or pairs of void* fields. Renaming them leaves their layout untouched. The new names are CursorPositionWrappingBlock for NativeBlock2, CursorPositionWrappingView for zh, and FileMigratorModelPointer for adb. Each follows what the type holds or wraps.

There are knock-on edits in other files. The NativeBlock2 struct declaration and its DestroyNative method get the new name. NativeStructHandle's constructor and GetTarget, including the cast in GetTarget, get it too. So do the NewWrapping<T> call in the cursor-position view model and the pointer-swap helper for that type. The swap helper's name should also lose the cryptic Wh suffix and describe the type. While I'm in the layouts file, other opaque two-pointer structs near adb, like adq and aej, get descriptive names as well. That needs every reference to them updated. Because DestroyStruct is overloaded by pointer type, I need to check that renaming zh introduces no ambiguity with the NativeStruct* overload. The CursorPositionWrappingBlock.DestroyNative path casts explicitly to NativeStruct*, so it keeps binding to that overload. Any leftover references to the old names anywhere in the project still need a search.

Edge cases are mostly about overload resolution and generic arguments. NewWrapping<T> is instantiated with the renamed block, and HoldWrapping receives the same pointer it did before. The sizes and fields don't change, so native interop sees the same memory.

A test should build the cursor-position collection view model and read back NativeStructHandle.GetTarget(). It should confirm the handle still wraps the block created by NewWrapping, and that disposing runs the destroy path without faults. A compile-level check that no old type names remain would catch missed references.